The gold dungeon lobby and the day-of-the-week dungeon lobby each contain their own copy of the mini shop buff toggle logic. That logic records the buy flag, turns on auto skill for slot 3, and picks the description text. The two copies differ only in which mode name they use. Any fix to one has to be repeated by hand in the other. We want a single shared behavior for both screens, with no visible change to players.

Right now `ChangeBuffItemInfo` in `UI_GoldDungeonLobby` takes the current character's `mShopInfos` entry for `gModeName[1]` and sets `bMiniShopBuy[nIndex]` to `bCheck`. When slot 3 is checked it enables `m_bAutoPlay_SKill`. It then scans from `nIndex` when checking, or from 0 when unchecking, up to `eMAX`, and shows the first bought buff's description. Slot 3 shows the auto-skill text, and if nothing is bought it shows the "please choose" prompt. `UI_DayOfTheWeekDungeon` repeats all of this for `gModeName[2]`, plus its own `m_FxButtons` toggle. The duplication is the only problem.

I'll move the logic onto `MapData` as a method that takes the mode name, index and check state and returns the label text. `MapData` already owns `GetMiniShopDescription`, so the method can use it directly. Each lobby then just assigns the returned text. The day-of-week lobby keeps its FX button toggle in place. A test should check that unchecking falls back to the first remaining buff from index 0, that checking slot 3 sets auto skill, and that nothing selected returns the prompt.